Asset loading never finishes. An AssetWatcher takes images and sounds through add(), but nothing is counted and nobody is told: the listener never gets progress, errors or done. Code that waits on the watcher, such as the game's resource list, waits forever. The watcher should track every asset it is given, report progress after each one loads or fails, pass each failure's cause to the listener, and signal done once everything is in after start().

Today AssetWatcher's listener constructor only stores the listener and the no-argument constructor is empty. add(Image) and add(Sound) are empty, update() is empty, and the static CheckComplete hook that AssetWatcherCallback calls does nothing. The callback is never created or attached to any asset, so its onSuccess and onFailure never run. The counters loaded, errors and total stay at zero and the listener is never called. Resources now builds a watcher around its load listener and queues each image on it through ResourceCallback, so this gap is what leaves loading stuck.

I'll have each constructor create one AssetWatcherCallback bound to the watcher. add() will bump total and register that shared callback on the asset. On success or failure the callback must change counters that are private to AssetWatcher. The code already reaches the watcher through internal static helpers like CheckComplete, so I'll add two more in the same style, CountLoaded and CountError, rather than opening up the fields. CountError also forwards the exception to listener.error. update() then reports progress(loaded, errors, total), and it calls done() only when started is set and loaded plus errors equals total.

The no-argument constructor leaves listener null, so update and CountError have to check for null before calling it. There is a timing edge case. If every asset finishes before start() is called, done is held back by the started check, so start() probably needs to call update itself. That needs a look, along with the case of an empty list where total is zero. Tests should check that progress fires after each asset, that a failure raises the error count and reaches error(), and that done fires exactly once after start().